The weapon-slot UI display script uses meaningless names: the init parameter is `item`, the icon image is `cs`, the "already shown" flag is `b`, and a local holding the current weapon ID is `num`. Everything else in the class is named in Chinese, so these stand out and make the show/hide logic hard to follow. Rename them to descriptive names in the same style as the rest of the class. Behaviour must not change.

The class stores a slot Transform in 初始化, reads the 武器槽 component, and sets the icon sprite and colour from 字典.武器槽图标数据 keyed on 槽.部位. 显示 uses a private bool `b` as a latch. While UI管理.是否打开UI is true, the first pass sets it and calls 刷新显示 and activates the icon. When the UI is closed, it clears the latch and hides 攻击方向 and the icon. 刷新显示 reads 槽.当前武器ID into `num` and never uses it. The only problem is readability: `item`, `cs`, `b` and `num` say nothing about what they hold, and `b` is the one that matters most, because it drives the one-shot refresh.

I am renaming only, in the same Chinese style as the surrounding members: 槽物体 for the parameter, 图标 for the Image, 已显示 for the latch, and 当前武器ID for the local. I could delete the unused local outright. But the comment above it says the ID is read even though nothing depends on it, so I keep it and give it a meaningful name rather than change that function's body. A local called 当前武器ID alongside the member access 槽.当前武器ID compiles fine, since the member is reached through 槽.

`b` is private, and `item`, `cs` and `num` are locals or parameters, so nothing outside the class can refer to them. Callers of 初始化 pass the argument by position, but any named-argument use elsewhere in the project still needs a quick check. The test to pin down is that the behaviour is unchanged. Opening the UI refreshes and shows the icon once. Closing it hides the attack direction and the icon and resets the latch. The icon's sprite and colour still come from the slot's 部位.